When a user opens a design file through the plugin, edits it in AutoCAD (for example, adding or removing external references) and saves it, the locally recorded reference relationships for that file are not refreshed. They keep the old MD5 and the old xref list, so later uploads work from stale data. After each save of a plugin-opened design file, the local reference record should reflect the saved file's current MD5 and xrefs.

Right now, the method that records an opened file only adds an OpenFileInfo entry carrying partsFlag, type and related fields. Nothing watches what the user does to that document after it opens. As a result, the local reference relation data goes stale as soon as the user saves. The fix is to look through Application.DocumentManager for the document whose name matches localPath, using SamePath, and hook its Database.SaveComplete event. I unsubscribe before I subscribe so that registering the same file twice does not produce duplicate handlers. I hook the Database event rather than a document-level event because SaveComplete provides the saved FileName, which also covers the case where a save goes to the same path.

In the handler, I use GetOpenFileInfoByFileName to look up the tracked entry and return early if there is none or if its type is not DwgFileTypeEnum.DesignFile. For a design file, I build a RefMainDrawData from the entry's dwgFileId, the MD5 from FileUtil.GetFileMD5, and one RefDrawData per xref from CADUtil.GetDwgXrefFielList. Each xref is named xrefName plus ".dwg" with pathType 0, because at upload time the file ID is resolved by file name. I then pass it to RefRelationManage.insertOrUpdateRefRelation together with projectId and packetID. This needs the CDCS_JsonFileUtil namespace. Everything after the type check runs inside a try block, with failures sent to ExceptionUtil, so that a save is never interrupted. One thing still needs checking: whether GetOpenFileInfoByFileName matches paths the same way SamePath does. A test should confirm that saving a tracked design file updates its MD5 and xref list, that non-design files are left unchanged, and that registering twice results in a single update.